Several control names in the dialog code have a Cyrillic "С" where a Latin "C" belongs, for example OpenOrderСonfirmationTimeNUD. A reference typed with a Latin C names a member that does not exist. The names should use plain Latin letters so they can be searched, typed and referenced normally.

Right now this constructor sets MaxLength on OpenOrderСonfirmationTimeNUD and CloseOrderСonfirmationTimeNUD, and both spell "Сonfirmation" with a Cyrillic С. The field declarations are spelled the same way, and their own doc comments warn about it. The code compiles, but the names look the same as the Latin spelling and are different members. Anyone who types the obvious spelling gets an unresolved name. They also search apart from the same names spelled with a Latin C.

I am renaming the fields themselves rather than adding Latin-named aliases. The fix is complete only if every reference moves with them. That covers the declarations and the designer initializers. It also covers the localization dictionary, which keys captions by control name as a string. A leftover Cyrillic key there would fail silently, so a test should check that every localization key matches an existing control name. Any other files that reference these members still need a look.